The year-by-year loop that totals lacunary quarters for the aligned Fillon regimes uses a one-letter flag, `b`, sitting next to `bPL`. From the name alone it is hard to tell which total that flag guards. The flag should get a name that says it tracks the aligned-regimes addition, so the loop reads clearly. Behaviour must not change.

Inside each year, `nbreTrimestresLacunaires` goes back to 4 for each entry until `b` or `bPL` is set. When an entry's regime is in `regimeFillon`, or its group is `RegimesGeneraux`, and `b` is still false, the current value is added to `nbreTrimLacunairesTotauxFillonAlignes` and `b` becomes true. `bPL` plays the same role for the liberal-profession total. The comment already explains that each flag limits its total to one addition per year, but `b` does not say which total it belongs to. Calling it `bAlignes` pairs it with `bPL` and with the aligned total it guards. I keep the `b` prefix rather than choosing a longer boolean name, so the two flags stay parallel.

This is only a rename inside the method. Every use is local, so I have to update the declaration, the reset condition, the guard and the assignment all together. The nearby files get the same kind of cleanup: `toto`, `dbl`, `sb` and `itemNull` are given meaningful names. The existing tests should pass unchanged. A regression check that pins down the totals for a year with several matching entries would confirm that nothing shifted.